When a player registers a passport account from the bind screen, the account name and password go to the passport host exactly as typed into the query string. A password containing a plus sign arrives as a space, and other reserved characters such as ampersands probably break the request. The user ends up with a password they never chose. The register request should carry what the player typed.

In BindEvent the register URL is built by concatenating BindUI.RegisterAccount and RegisterPassword straight into the query as name, password and repassword. Nothing is escaped, so the host decodes a plus as a space, and an ampersand or equals sign would split or corrupt the parameters. The fix is to pass each user-supplied value through System.Uri.EscapeDataString. That encodes a plus as %2B and encodes reserved characters, which a form-style encoder would also need to handle correctly. The fixed pieces (user_agree, needCaptcha, and the f value from GlobalValue) stay as they are. I'm not sure f can ever hold reserved characters, so that still needs a look.

For the test I reuse the existing setup in BindJobTests. OpenRegister signs in and opens the register part, and the Passport helper records the requests that reach a local listener. The test types "nova_dancer" as the account and "dance+1" into both password fields, then clicks OK. It waits until one register request arrives and asserts that the decoded name and password equal what was typed. Finally it restores the proxy, stops the listener and signs out.